The editor's search-menu features have no automated UI coverage. Without it, a regression could go unnoticed in any of these: the regex helper context menu on the search and replace fields, incremental search from the toolbar, toggled and numbered bookmarks, go-to line and position, jumping to the matching bracket, and stepping through cursor marks. I want end-to-end tests that drive each feature through the real menus and dialogs against a known document. They should pin down exact selections and text, including clamping at the document end and the three regex modes, so later changes cannot quietly break them.

The test class already has helpers for driving the main window. Open loads a document and Panel fills the search panel. Do and p.Ui marshal work to the UI thread, Press clicks a menu item and returns the selection, and Sel formats the selection as "start-end:text". The earlier tests stop before the search menu's helper features. That leaves the regex helper menu, incremental search, bookmarks, go-to, bracket matching and cursor marks without any check. I want one test per feature group, numbered after the existing ones, each using the shared Doc text unless it needs its own.

For the regex helper I open the search panel with regex checked. I focus a combo box, set a selection in it, show pmnuTextBoxSR on it, and click an item. The menu is shared between the fields, so I also check that only the submenu matching the field is available. If that check fails, the lambda returns "menu not shown" instead of the text. I build "\<(b)eta\>" step by step: first the bracket around the selected character, then the word end at the caret, then the word start over the whole selection. After that I insert the backreference into the replace text and run Replace All. The resulting document text shows that the group capture and the word boundaries actually behaved. Setting the check box to indeterminate should switch the replacement syntax to the dollar form, so the second group inserts "$2". With regex unchecked the regex submenus should not be offered at all.

Incremental search is harder. The toolbar combo can end up in the overflow menu, so I widen the main window first. Typing needs no fake keystrokes, because setting Text should fire the search. The search should extend while the text matches. When "betax" has no match, the selection should stay on "beta" and the field background should turn ControlDark as a failure cue. Return and Shift+Return go through the KeyDown handler. Synthesizing real key messages is fragile, so I call the non-public tbMainIncSearch_KeyDown through reflection. That couples the test to the handler's name, but it is the most direct way in. Finding the next and previous match should restore the Window background. Clearing the field should collapse the selection at its start.

For bookmarks I toggle plain bookmarks on lines 1 and 2 and step through them. Next should not wrap: pressing it past the last bookmark leaves the caret at line 2. Toggling on line 1 should clear only that one, and delete-all should clear the rest. Numbered bookmarks need their own checks. Setting number 3 on another line should move it, not duplicate it. Goto should land on the right line, and after unset-all a goto should leave the caret where it was. I read marker state through MarkerIsSet instead of trusting the caret alone.

Go-to goes through formGotoDlg. I add a small GoTo helper that opens the dialog, writes into nudGoto, presses the accept button and waits until the dialog is hidden. The cases I want are a normal line, a line past the end that clamps to the last line start, and a position given one-based so 8 lands at 7. A position past the end should clamp to the document end.

Bracket matching and cursor marks need their own text, with nested brackets and several "[|]" and "[|x y|]" marks. Next and previous should select whole marks and wrap around in both directions. The bracket jump should go forward and back between a parenthesis pair. On a non-bracket character it should leave the caret unchanged. Each test ends with Quit so no state leaks into the next one.